Clicking the team colour swatch does not reliably recolour the team labels, and Cancel can still apply a colour. The swatch should show the current team colour and open the picker on it. OK should recolour both team panels, and Cancel should change nothing, matching the goal and timer swatches.

Today `PickTeamLabelColors` reads and writes `sender.Color` through late binding. The sender is the `teamcolor` control, which is probably a button with no `Color` member. If so, the first access throws and the empty `Catch` swallows it, so the picker never appears. It also ignores the result of `ShowDialog()`. The comment assumes Cancel is harmless because the dialog starts at the current colour, but `ColorDialog1.Color` can already hold a colour the user clicked before pressing Cancel. That colour would then be copied onto both team panels before `InvertPanelColors` is called.

I'll keep the colour in the swatch's own `BackColor`. That stores the value and also shows it, the same way the goal and timer handlers now use it instead of their button `Text`. I'll exit unless the dialog returns OK, before touching the sender, the panels or `InvertPanelColors`. The swatch's starting `BackColor` should match the panels' initial `ForeColor`, and that still needs a look. A test should pin three cases. Cancel after picking a colour leaves the swatch and both panels untouched. OK sets the swatch, `team1panel` and `team2panel` to the same colour. Nothing happens while `posteam1x` is disabled.